Planet and star spheres never appear in the viewport scene. The scene pass draws the stars and orbit lines but no body spheres. I want each static celestial's sphere drawn in every viewport that renders a frame, with depth correct against the scene's reversed-Z depth buffer so the spheres occlude properly.

Today the scene recording in Program clears depth to 0 and draws stars, then ends rendering before the orbit lines. StaticCelestial.RenderSphere is never called there. The sphere is gated by a per-viewport flag that drawing consumes, and nothing sets that flag per viewport. So I have to do three things. I set the flag in PrepareTechniques for every viewport. I loop over Universe.CurrentSystem.All inside the scene pass, after the stars. Then I fix the sphere pipeline's depth state. The pipeline built in DistantSphereRenderer keeps the creation settings' default depth-stencil state. That default is probably a conventional less-than test, which would fail everywhere against a buffer cleared to 0.

I could flip the comparison by hand on the existing state. Copying RenderingPresets.ReverseZDepthStencil.DepthTestWrite keeps this pipeline consistent with the other reverse-Z users. I set it before RecreatePipeline so the state is baked in. A test should check two things: spheres render in front of the stars, and a nearer sphere hides a farther one.